Item 12 of the jobs list has no test coverage yet. That item covers two things: reading the rows the raw data view returns for a time range, and saving a session's metadata cache next to the workspace as a .mtd file and loading it back. If either one breaks, the existing session database tests would not catch it. A test is wanted that builds a small session and reads raw rows for a narrow time window to check the row count. It should also write the metadata cache and reload it, then confirm the dimensions and the dimension-value counts come back the same.

The session database tests already have a helper, NewSession. It builds a fresh database holding CPU (t) and Memory (100 - t) on host1 for t = 0..59. That fixture is a good fit for both halves of item 12, so I want to reuse it rather than seed a second database. It is private static today. I will make it internal static so a separate test class can call it as SessionDatabaseTests.NewSession. Nothing else about it needs to change.

I will put the new test in its own class, RawDataAndMetadataTests, and put it in the same "Import" collection so it does not run in parallel with the other import-based tests. The raw-data half needs a TLra_Data wired up the way the application does it. I will map "Event Name", "End Time" and "Value" in NamesMapObj and call InitGraphMetaDataInfoObj on the "Monitor_meter" main fact table. I will list those three columns as RawDataDimes and set RawDataDimension to the "End Time" dimension. Wrapping that in TelraVia.TLra_RawData, I can assert IsRawDataAvailable and then restrict the range with SetRawDataMinMax(10, 14).

The shape of the returned grid needs care. GetRawData returns string[][]. I am reading it as one array per column, with the header in slot 0. That means the number of data rows is the length of the first column minus one. For times 10 through 14 there are five time points, each with a CPU row and a Memory row, so I expect ten. This check pins two things at once: the inclusive bounds of the range and the fact that both events are included. If the bounds turned exclusive on either end, the count would drop, so the assertion is useful beyond a smoke test.

For the metadata cache, I will save the info object to a workspace path in the session's own directory. I get that directory from GetPhysicalDBLocation, so nothing touches shared locations. Then I will check that the .mtd file exists under the changed extension and construct a second TGalratra_MetadataInfo from the workspace path and the same database. Comparing DimensionsCount and the Event Name dimension's DimensionValuesCount between the original and the reloaded object shows the cache holds real structure, not just an empty file. The test ends with Db.Free, like its neighbours.

Separately, GetFirstOwner in MsrsTreeFrame needs explicit (Component) casts on the results of TComponentHelper.get_Owner, probably because that helper does not return Component directly. It is a small type fix that goes along with this work, not a change to behaviour.